BIModelType has several names for the same kind of node: a Power BI report is PbiReport, PBIReport or PowerBI_Report depending on the file, a page is PbiPage, PBIPAGE or PowerBI_ReportPage, and a visual is PbiVisual or PowerBI_Visual. The loader tags nodes with one spelling while the view models filter on another. If those are distinct values, reports, pages or visuals can silently drop out of the report tree, the settings pass or the run views. I want each kind to have one name, used everywhere it is set or compared, so these filters match what the loader builds.

In this view model, three filters walk every descendant of the first workspace root with FindItem and keep items by ModelType. The settings pass keeps PbiPage or SsasPage and hands each page the shared Settings instance. The two places that build the single "All Reports" node keep PbiReport or RdlReport. The loader, though, assigns PowerBI_Report, PowerBI_ReportPage and PowerBI_Visual when it creates PBIReport, PBIPage and PBIVisual objects. Other view models compare against PBIReport, PBIPAGE and PbiVisual. I have not checked whether these spellings are aliases of one value. If they are distinct, a report loaded as PowerBI_Report probably never matches PbiReport, and the report tree comes out empty or partial.

The fix is to settle on one name per kind, Report, ReportPage and Visual, and use it at every assignment and comparison. I considered leaving the old names as aliases, but that keeps the confusion and lets new code pick any spelling again. I considered adding more conditions to each filter, but that spreads the problem further. RdlReport, SsasPage, XlsxAnalyzerSheet and PowerBI_Workspace name different kinds, so they stay as they are. In this file only the Power BI terms in each predicate change. The SSAS and RDL alternatives in the same predicates remain.

The enum itself has to change, along with every user of the old names: the loader's switch and its catch fallback, the run view model's report, page and visual filters, and the mapping reset that clears Mapping_Page_Name and Mapping_Page_Id on pages. A project-wide search for the old spellings still needs doing, and so does a check of any persisted or string-parsed model type. The loader parses a type and falls back when parsing fails, so stored text using an old name may now hit that fallback. A test should load a workspace with reports, pages and visuals. It should then check that the "All Reports" node lists every Power BI and RDL report, that every page and SSAS page receives the same Settings object, and that the visual counts in the run view add up.